The document ordering for PFR report docflows gives every entry, including bunches, printed forms, checks, protocols and their appendices, a bare int.MaxValue as its display setting. That number says nothing about where a document is meant to appear. It also no longer fits now that document matches carry a typed DocumentDisplayRegion. I want this ordering to state plainly that every one of these documents is shown in every display region, and it must build against the typed API. The order, the grouping and the parent-bound appendices must behave exactly as they do today.

The constructor builds an ordered list for the PFR docflow. First comes a group sorted by DocumentsGroupByBunchComparer. In it, PFRBunchDocument is followed by the PrintedFormDocument whose parent is a bunch, then by CheckDocument. After that come single entries for attachments, description, checks summary stub, send error and acknowledgement. Then there are five groups, each pairing a protocol-like document with the PFRReportProtocolAppendixDocument that belongs to it. The list ends with the refinement notice receipt. Every DocumentMatch.Create and AddDocument call passes int.MaxValue as its last argument.

DocumentMatch now exposes DisplayRegion as a DocumentDisplayRegion. The two-type Create<TDocument, TParentDocument> overload, which matches on document.ParentDocument being the parent type, takes that enum with a default of DocumentDisplayRegion.Anywhere. So the int argument is a leftover from an untyped way of saying where a document shows. int.MaxValue was probably meant as "everywhere", all flags set. Passing an int where the enum is now expected will not compile without a cast. Even a cast would hide the intent.

I could drop the argument and lean on the default. But that only works for the overload whose default is shown here, and it would quietly change the value from "all" to Anywhere. I can't tell from here whether those two enum members mean the same thing for display. The other option is to keep the int and cast it to the enum. That carries the magic number forward and relies on int.MaxValue mapping onto a defined member, which it may not. Spelling DocumentDisplayRegion.All at every call keeps the old "everything" meaning readable. It also puts every entry on one explicit value and leaves no mix of defaults and explicit ones. I still want to check how All relates to Anywhere in the enum, so I know the maximal value was the right reading.

Nothing about structure should move. The bunch group keeps its comparer and its three matches in the same order. Each appendix match stays bound to its own parent type: PFRReportProtocolDocument, PFRReportAcknowledgementDocumentV2, PFRReportProtocolCheckDocument, PFRReportProtocolRefinementNoticeDocument and PFRReportDeclineNoticeDocument. That way an appendix still lands next to the document it belongs to, even though one appendix type appears under five groups. The only edit is the argument value on the same calls in the same order.

Other ordered-list setups for other docflow kinds probably still pass integers, and they will hit the same compile failure once the enum is required. They need a look, and the same treatment if so. AddDocument and AddDocumentsGroup on the ordered list must accept the enum too. I should confirm their signatures agree, both the single-type form and the parent-bound form. It is also worth checking whether anything still reads the display value as a number, for example comparing against int.MaxValue. That code would now see an enum value instead.

A test should build this ordered list and feed it a docflow that holds one of each document type. It should have two bunches, each with its printed form, plus check documents. It should have appendices parented under several different protocol types. Then it should assert the resulting order. Bunches are ordered by the comparer with their printed forms and checks in the same group. The single documents follow in the listed sequence. Each appendix sits right after its own parent. The test should also assert that every match reports DocumentDisplayRegion.All as its DisplayRegion, so no entry slips back to the default.